Comments in the contract and job validators still carry internal tracker references such as "[ELNETIA-31752]" and a long "Modified as per PM1.0 [SAAS-7.6.13-6363 …]" note. These references mean nothing to anyone reading the code without access to that tracker. They clutter the source and make the comments harder to read. The same kind of ticket tag (DE35350, DE19436) shows up in the GL and PJ services. The comments should describe what the code does in plain words, with no ticket identifiers. Validation behaviour and messages must stay exactly as they are.

In this validator, several branches carry comments tagged with "[ELNETIA-31752]". One is the branch that adds InvalidContract to errorMessages when _cncContractSQLService.CheckIfContractExists fails. Others sit on the blank-contract and blank-contract-item checks that throw ValidationException, and on the missing-contract check that throws ItemNotFoundException. The job check around _pjmJobSQLRepository.CheckIfJobExist has a comment that is almost entirely a ticket title. Only the phrase about applying the job number's custom description in the Job Cost Prefill Service logic carries any meaning. The code itself is fine. The problem is that the comments point at an external tracker instead of explaining intent.

Where a comment says something useful, I keep that part and drop the tag. "ApplyCustomDescription (Contract)" and "ApplyCustomDescription (Contract Item)" still tell a reader why ApplyCustomDescriptions is called on the message format. I rewrite the job comment as a plain sentence stating that the job number's custom description must be applied. The comment above the InvalidContract errorMessages.Add call is nothing but the ticket tag, so deleting it loses nothing. I could have replaced the tags with a short reference elsewhere, or left them in place. Neither helps a reader, and the surrounding code already explains itself.

No executable line changes. The string.Format calls, the CurrentCulture arguments, the exception types, the resource keys (InvalidContract, InvalidContractCustomDescription, InvalidContractItemCustomDescription, JobNotFound), and the order of checks all stay as they are. One detail is worth keeping visible: for JobNotFound, ApplyCustomDescriptions runs on the formatted string. For the contract messages it runs on the format before formatting. I leave both as they are.

The same cleanup covers the GL Save method (the DE35350 tag) and the PJ field report service, where the DE19436 tags become just "touch all children". Other ticket tags probably exist elsewhere in the codebase and are worth a search, but I won't assume where. No test needs to change because behaviour is identical. The existing validator tests should still pass. A build should still succeed, since nothing outside comments was touched.